In the UBL2 document classes, assigning null to an optional property still makes its companion "Set" flag (for example IDSet, NameSet, ReceiverPartySet) report true. Code that builds a document and clears a field by assigning null ends up with the property marked as present even though it holds nothing. Anything that checks those flags, such as serialization or validation, then treats an absent element as supplied. The flag should mean "this property currently has a value": assigning a value sets it, and assigning null clears it. This should hold the same way across all the affected UBL document classes.

Right now each optional property setter stores the value and then sets its private flag to true, whatever the value is. So _idSet, _nameSet, _receiverPartySet and the others stay true after an assignment of null, and the public flags like IDSet, NameSet and ReceiverPartySet report the property as present even when the backing field is null. The flag tracks "a setter was called", not "a value is there". That breaks the common pattern of clearing an optional field by setting it to null.

The most direct fix is to tie the flag to the assigned value in the setter: set it to value != null. Assigning a real object or string marks the property present, and assigning null marks it absent. I could instead change each public flag getter to compare the backing field with null, but the getter bodies live outside the setters I'm changing here, and I'd want to check first whether anything writes those flags directly. Changing only the setter keeps the existing field-plus-flag design and still records that the property is set through the flag. I'm not adding a separate reset method, because null assignment is already the natural way to clear a property.

Edge cases. An empty string for Name or an ID object with empty content still counts as set, since the check is only against null. Whether empty values should count as absent is a separate question, and I'm leaving that rule alone. Setting a property to null when it was never set leaves the flag false, which is fine. The properties here are reference types like UBLExtensions, IDs, Name and the party objects, so comparing with null makes sense for them. Any value-typed or nullable properties elsewhere in these classes still need a look to make sure the same comparison means what I expect.

The same pattern shows up in several sibling document classes in Syberix.Composer.Ubl2. They cover UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, Name and VersionID, along with the catalogue references, the provider, receiver, seller and contractor parties, and fields like TradingTerms and the DefaultLanguage* properties. All of those setters need the same edit so the meaning of the flags stays consistent. I should also check any code that reads or writes the private flags directly, such as deserializers, since it might expect the old "always true after assignment" behavior.

A test should pin three things down for a representative property in each affected class. Assigning a non-null value makes the Set flag true. Assigning null afterwards makes it false. Assigning null to a fresh instance leaves it false. A round-trip check would also help: build a document, set an optional element and then null it, serialize it, and confirm the element is not emitted.